The Android test app needs two more view animations, one that flips a view down and one that scales it down, plus a string array of sort options. Code must be able to reference these resources through the generated resource class. Today they do not exist, so the demos cannot use them.

The resource designer class lists each animation as a constant in its Animation nested class, and view_slide_right at 0x7f04001a is the last of them. The Array nested class ends with sort_list_catalog_detail at 0x7f0f0003. To use a flip-down animation, a scale-down animation and a new sort array from code, the resource XML has to be added and the designer regenerated. The regenerated designer then gains flipdown_animation at 0x7f04001b, scaledown_animation at 0x7f04001c, and sort_array at 0x7f0f0004.

I am not hand-editing the ids. aapt assigns them and the static constructors call ResourceIdManager.UpdateIdValues, so the constants have to match the build output. The actual animation and array XML files still need to be written under the resources folder. Any activity that plays these animations or binds the array to a spinner also needs a look. A quick check is that AnimationUtils.LoadAnimation and GetStringArray resolve the new ids without throwing.